With a classic Bluetooth dongle, the Bluetooth panel does not work. Opening the dongle and writing a configuration to a gauge both fail immediately with a "not implemented" error. Pause handling is also wrong. When a gauge reports that it is live or paused, the code checks it against the wrong slot. As a result, the gauge the user paused can be put back into live mode, and the gauge that is entering pause is not recognised. The dongle should open and list its paired gauges. Config writes should report whether they succeeded. Pause and live status should apply to the correct gauge.

In the classic-dongle code, `connectBtClassicDevice` and `BtDevice.setCONFIG` both just throw `NotImplementedException`. That blocks the dongle connect path and the save-config path. In the status handler, `STATUS_PSG_LIVE` and `STATUS_PSG_PAUSED` compare the incoming `handle` directly with `MainForm.btPausedHandle`. Everywhere else, `handle` is 1-based: the handler indexes `btDevices[handle - 1]`. The callers treat `btPausedHandle` as a 0-based slot: they index `btDevices[MainForm.btPausedHandle]` and send `MainForm.btPausedHandle + 1` as the handle. So the comparison is off by one and has to be `handle - 1`. The serial port also sets `NewLine` to an empty string, which probably breaks any line-based read or write on the dongle. I'll set it to "\n".

For `setCONFIG` I follow the pattern the rest of the code already uses. I set `busy`, start the chain with `btStackSaveConfig` on this slot's handle, and poll every few milliseconds while `busy && available`. The handle is the slot's position in `btDevices` plus one, which keeps it consistent with the 1-based convention. The result is 1 if the chain cleared `busy`, meaning the gauge took all four chunks. It is 0 if the link dropped first and `available` went false. I'm choosing polling over a callback or event because the pause and USB-mode helpers already wait this way, and the radio-side `BluetoothService.setCONFIG` gets the same shape, polling on `STATE_CONNECTED`.

`connectBtClassicDevice` calls `classicDongle` up to `retry` times and stops as soon as a reply contains "OK\r\n>". If no reply has that, it returns null, so the caller sees a silent dongle as no answer rather than as an empty list. On success it builds the same reply shape the caller parses: "+SPPREMOTEADD:", then the paired addresses, then "\r\nOK\r\n>". The addresses come from the dongle's paired-address listing, not from the raw probe reply. A `retry` of 0 never probes and returns null, which is acceptable.

Other pieces change alongside this. The service-side connect needs to set `STATE_CONNECTING` before its worker starts. The wait-form routines and `btDongle_set` need filling in against these same slot and handle conventions. Tests should check three things. First, a LIVE status on the paused slot does not restart live mode, while a PAUSED status on it does enter pause. Second, `setCONFIG` returns 1 when the gauge completes the write and 0 when the link drops. Third, connecting with an unresponsive dongle yields null, while a responsive one lists its paired gauges.